The complex reference operation in the cross-channel instrument carries leftover state and behaviour that nothing relies on. It remembers the array name it was last configured for, and it has a public helper for toggling a single reference channel that bypasses the normal settings flow. These are dead weight: they widen the class's public surface, keep redundant state in sync on every channel-info set and reset, and invite misuse. The operation should expose only what callers actually use, with unchanged results.

Right now the operation stores an ArrayName with a private setter. SetChannelInfo assigns it from its arrayName argument, and ResetChannelInfo sets it to string.Empty. The class itself never reads it back for anything else. There is also a public ToggleReferenceChannel(ChannelElectrode). It looks up an existing reference by ID in settings.ReferenceChannels and either removes it or adds a new ChannelIdentifier built from the channel's ID and Label. It then raises OnChanged for Settings and fires EvtSyncVm. I believe nobody calls either member any more, but I still need to check across the project, including view-models and XAML bindings, before I delete them. The burst analyzer's export settings are getting the same cleanup: their ArrayIndex property is going away, and SetLayout will just keep the layout.

I'm removing both members outright instead of marking them obsolete, because keeping them would mean keeping ArrayName in sync for no reader. SetChannelInfo keeps its arrayName parameter, since the interface requires it. The parameter simply goes unused there. Everything else in SetChannelInfo and ResetChannelInfo stays as it is: remapping the old references, SetLayout, clearing Electrodes, and the new ComplexReferenceSettings.

If some UI path does toggle references, it has to work on Settings directly and still raise change notification and EvtSyncVm itself. A test should check that SetChannelInfo followed by ResetChannelInfo still leaves empty settings, an empty Electrodes and no output layout. It should also check that references that survive a layout change are kept.